AU3x8605 no longer fits the shared assigned-unit components. Its PreInit, PreTest and TestComplete steps compare results against ready-state names that the other units have dropped in favour of a single Ok/Ko vocabulary. Its file-closing sweeps also point at the parameters folder, while the other units now close files in the source folder. The unit should use the same success and error states and the same folder pair as its siblings. That way it builds against the updated components, and a failed run closes the right files before reporting.

Every step of AU3x8605 follows one pattern. It opens a `With` block on a component call, checks `If Not (.ReadyState = ReadyState.EnuReadyState.ReadyStateComplete)`, writes an end trace, and returns `.Self`. This covers the application check in PreInit and every PreTest check: common tasks, GetDocument, IsDocumentActive, ViewIncorrect, the `e01` bookmark, the shapes check and the unit's own `isPreTest605Ok`. TestComplete uses it for common tasks, CloseOtherFiles, the folder sweep and FinalTasks. TestComplete also has one nested case. When the common tasks end in `ReadyStateError`, the unit first calls `CloseAllFilesInJalralorFolders` with the working folder and `Paths.ParametersFolder`, then returns.

The cause is the vocabulary. The sibling units are moving to `EnuReadyState.Ok` from several older names: `Success` in AU3x8409, `Ready` in AU3x8608, and here `ReadyStateComplete`. AU3x8302 already compares against `Ok`. AU3x8605 has to follow, or its checks compare against names that probably no longer mean success in the shared enum. The error branch needs the failure counterpart, which I'm taking to be `Ko`. I still need to confirm that `Ko` really takes over the role `ReadyStateError` had, so that only a true failure triggers the close-before-return path.

On folders, AU3x8409 now copies into `Paths.SourceFolder`, and AU3x8302 sweeps `SourceFolder` instead of its old resources path. The two `CloseAllFilesInJalralorFolders` calls here should use the same folder, or the sweep misses files opened from the source location. Here `SourceFolder` is called with only `Resources`, while AU3x8608 and AU3x8302 pass a second `False`. I need to check that the one-argument form exists and resolves to the same path.

I'm keeping the `With ... If Not (...)` shape rather than rewriting each step into the `retVal`/`<>` style used in AU3x8409 and AU3x8608. The goal is aligning names, not restyling. A like-for-like swap keeps every early return, trace call and `.Self` return exactly where it is, and leaves little room for a control-flow slip. I'm also not adding old-name aliases to the enum. That would hide the mismatch instead of fixing it, and the siblings have already moved. No trace strings, resource keys or the `e01` bookmark name change.

The edge cases sit in TestComplete. Non-Ok states must still split the same way. `Ko` closes the files first and returns the close's own state if closing also fails. Any other non-Ok state returns at once with the files left open. CloseOtherFiles still returns before RestoreUserParameters and FinalTasks. The nearby comments still say "ReadyStateError" and "parameters folder", so they will read slightly out of date. PreInit is unchanged in that an invalid application returns before SaveUserParameters, leaving `userParameters` as Nothing for later phases.

A test should cover several cases. A fully successful run should reach FinalTasks. Each PreTest check returning a non-Ok state should stop the run with that state. A `Ko` from TestComplete common tasks should call the close with the working folder and the source folder, and surface a failed close in place of the original error. A non-Ok state that isn't `Ko` should return without any close. The final sweep should target the source folder, not the parameters folder.